The StarSign serializer's Write and Read methods on the Card2Serializer_1 partial class are private. Other code in the same assembly cannot write or read a StarSign message directly with them. Make them reachable within the assembly, as the other per-message serializers are becoming, without changing how StarSign is written or read.

Today Card2Serializer_1 declares Write(Card2pb.StarSign, ProtoWriter) and Read(Card2pb.StarSign, ProtoReader) as private static. Only members of that partial class can call them. Write rejects any type that is not exactly StarSign and writes the int fields always, and string fields only when they are non-null. Read loops on ReadFieldHeader, lets the last value win, and merges into a supplied instance. None of that behaviour needs to change; only the access level is in the way. I am making both internal rather than public, so they stay inside the assembly and do not join the public surface of a class that derives from TypeModel.

The same widening is happening for the other messages, such as CardBaseInfo, Condition, Enemy, Item and UserCard, so that the set stays consistent. Any remaining private Write or Read pairs probably need the same treatment. Bodies and signatures stay the same, so overload resolution inside the class is unaffected. A test in the same assembly should call Write and Read for StarSign directly and check three things: a round trip keeps zero ints and null strings as they are, a subclass instance throws, and reading into an existing object keeps fields the input leaves out.